The sled is not pulled down slopes the way it should be. The slope force pushes the rider away from the ground, and it is strongest on flat ground instead of vanishing there. Riders should speed up downhill in proportion to steepness and get no push on level ground.

In the sled move handler, moveForce is the negation of Vector3.Project(Vector3.down, groundNormal), scaled by maxMoveForce. That is the part of gravity along the surface normal, flipped, so it points out of the slope rather than along it. Its size is the cosine of the slope angle, so it is largest on flat ground and shrinks as the slope steepens. The comment above it promises the opposite: a downhill vector that grows with slope and is zero on flat ground. What I want is the tangential part of gravity, which is down with its normal part removed. I could write down minus the projection, but Vector3.ProjectOnPlane states the intent directly and drops the confusing sign flip. I'll also correct the comment.

downForce and the off-ground branch stay as they are. I'm not sure what groundNormal holds when no ground has been sampled, so that needs a look: a zero normal may leave the full down vector in place. A test should check two things. On level ground the sled gets no horizontal acceleration from moveForce. On an inclined plane the sled moves downhill, and it gains speed faster on a steeper plane.